Opening a file that isn't a valid image, such as a text file renamed to .png, currently breaks the app. The window title and current filename change to the bad file before the load fails, and there is no clear message. The user should instead get a "Could not open image" message, and the title, filename and current image should stay exactly as they were.

Today the open handler updates this.Text to the title plus the filename, then sets Filename, then disposes Helper.Original, and only after all that does it construct the Bitmap from ofd.FileName. If the constructor throws, the title and Filename already point at the bad file, and the old original has probably been disposed. I'll move the Bitmap construction to the very start, inside the DialogResult.OK branch, and wrap it in a try/catch. On failure it shows "Could not open image - " plus the exception message under TITLE and returns before touching any state. I prefer this to catching the exception later and rolling back, because nothing needs undoing. The later code still resizes into a separate bitmap and disposes bmp, so that part stays as it is.

The existing test gives a non-image file to the palette loader and copies it as notes.pxl for the settings loader. I'll extend it to copy the same file as notes.png and open it. The test should assert that the resulting dialog reads "Pixelizer: OK" and that Form.Text is still just "Pixelizer".